The databank category asset relies on the live UI to work. When a category is collapsed or expanded, or its completion percentage is read, the code goes through GameManager.instance.uiManager.uiDatabank to reach the collapsed-category list and the full entry list. If the game manager or the databank UI does not exist yet, for example early in startup or in a scene without that UI, those reads fail. Category data should track collapse state and compute completion percentage without needing the databank UI, so the data layer stands on its own.

Right now DatabankCategoryData reaches into GameManager.instance.uiManager.uiDatabank in three places. The collapseChildren getter scans that object's collapsedCategories for this category's guid while playing. The collapse setter removes or adds the guid, and adding is skipped outside play mode. The completion percentage is computed from uiDatabank.entryData, filtered to entries whose category is this one, or top-level categories whose guid matches topParent. Each of these breaks or throws if the manager chain is not set up, and it makes a ScriptableObject depend on a MonoBehaviour UI.

I will move the collapsed list onto the category class as a static readonly list of guid strings. Each category asset already decides membership by its own guid, so one shared list keyed by guid keeps that behaviour. For the entry set I will use DatabankEntryData.ALL_ENTRIES instead of the UI's entryData. I need to confirm that ALL_ENTRIES holds the same set the UI held. Otherwise the percentage denominator changes. The guards stay as they are: the add path still returns early outside play mode, and the getter still uses the serialized field in the editor. I could make the UI own the list and pass it in, but that keeps the coupling I want to remove.

Some risks remain. A static list survives scene reloads, and in the editor it can survive between play sessions if domain reload is off. Collapse state may then carry over, which is probably fine but worth knowing. The uiDatabank.collapsedCategories field and any save/load code that reads it need a look, and should point at the new list so persisted collapse state still works. totalEntries.Count of zero divides by zero, as it did before. Tests should check three things: toggling collapse adds the guid once and removes it, the getter reflects this with no UI present, and the percentage matches a known entry set.